The symbol-linked colour is not kept across sessions. If a layout is reopened and the colour picker is not touched, the next save writes null and the colour chosen earlier is lost. Saving should keep the previously restored colour unless the user picks a new one.

Right now GetState reads the colour only from ColorArgs, meaning the PopupColorEdit that raised the last Change event. If the user never changes the colour in this session, ColorArgs is null, so state.SymbolLinkedColor becomes null. A restored SavedSymbolLinkedColor therefore never makes it into the saved state, and it is lost after one save–reopen cycle without edits. The comment even describes that gap.

The fix is to fall back to SavedSymbolLinkedColor whenever no picker change exists. Color is a struct, so "nothing restored" probably shows up as default(Color). I treat that value as "none" and keep writing null in that case instead of saving an all-zero transparent colour. One edge case is that a user who really picks default(Color) only keeps it through the picker path. The comment needs updating to match. A test should check three cases: a restored colour with no change is saved, a picker change still wins, and with nothing restored null is saved.